In-place editors for node controls open in the wrong spot when the control sits in a column other than the first. A TextBox in the "Type" column, or a DateTimePicker in the "Modified" column, gets an edit box or picker that does not sit over the control that was clicked. The editor should appear over the control in whatever column it lives in.

RectBodyControlNode works out a control's body rectangle by taking the X of LocalBounds(Area.ControlNodes) and adding the widths of every control that comes before it, each plus controlNodePadding. It walks all controls in order across every column. That only works when everything is packed into one strip. Once columns exist, a control in column 1 starts at that column's left edge, not after the widths of whatever sits in column 0. So the rectangle, and the editor placed from it, drifts away from where the control is actually drawn.

The layout already sets each control's Offset inside its own column, so I will take nodeBodyBounds.X from nodeControl.Offset.X rather than recompute a second, diverging layout. That makes controlNodePadding and the Tree cast unused, so both go. I still need to check that Offset is in the same coordinate space the old LocalBounds-based X used. The tests should add columns, put the control in column 1, and check that the editor's Bounds contain the clicked center.